On older Windows releases (before Windows 10 version 1709), the startup check for an ARM64 host crashes because the system function it calls does not exist there. Startup on those machines should continue normally, while ARM64 hosts are still refused.

Right now the startup code calls IsWow64Process2 directly with the current process handle and only refuses to start when the call succeeds and isNative equals IMAGE_FILE_MACHINE_ARM64. On Windows versions before 10 version 1709 that export is missing. The P/Invoke throws EntryPointNotFoundException at the call, and that aborts startup on machines that are not even ARM64. I plan to catch that specific exception around the call and leave bres false. The existing condition then lets execution continue, which is correct because no ARM64 host runs a Windows that old.

Because the out parameters are no longer definitely assigned on the exception path, isWow64 and isNative need to start at zero. I'm catching only EntryPointNotFoundException, not every exception, so that other failures stay visible. Probing with GetProcAddress first would also work but adds more plumbing for the same result. A test should check that a missing entry point leads to a normal start and that an ARM64 result still refuses startup.